Updating is all-or-nothing today: the only way to refresh one portfolio path is to refresh every path in the tree, which is slow when there are many. I want a path-level "update this path" action on the tree. Paths tagged as "BSE EOD" should be fetched from the BSE service, not always from Yahoo. The second "Update Single" menu entry does nothing yet. Pressing Stop should colour the portfolio that was actually being updated. Exporting should fetch securities from the portfolio that belongs to each path, even when tree order and portfolio order differ.

Right now `UpdateAll` walks every child of the root node from index 0 to `objsnode.Nodes.Count - 1`, calling `PfG.Portfolio(GblPortfolioIndex).Update(True)` for each one. It waits on `Timer1` and then colours that path's child nodes from the status. There is no way to limit the run to one path. The call also hard-codes a single data source, whatever the path's tag says.

To update one path, I give `UpdateAll` an optional `TreeNode` parameter. When it is supplied, the loop starts at that node's `Index` and also ends there. When it is absent, the old range still applies. This keeps the progress bar, timer and colouring code shared rather than copied into a second routine. A new click handler on the path context-menu item passes `TreeView1.SelectedNode`. The existing "Update All" handler keeps calling it with no argument. The other "Update Single" menu item just gets added to the `Handles` clause of `btnUpdateSingle_Click`, since it should behave exactly like the button.

Stop handling needs rework because of the narrower range. Today, when `UpdateProcessStop` is set, the code assigns `y = objsnode.Nodes.Count - 1` inside the loop so the For exits after the pass. But the colouring that follows indexes `objsnode.Nodes(y)`, so after that assignment it colours the last path, not the stopped one. With a single-path run, jumping `y` past `LastPath` is also just wrong. So I leave `y` alone and put `If UpdateProcessStop Then Exit For` after the colouring loop. The stopped path gets coloured correctly, and the remaining paths are skipped. `UpdateProcessStop` is still reset to False after the loop, as before.

For the data source, I choose the service from the path's `Tag`. If it contains "BSE EOD" I pass `DataProviders.Service.BSE`, otherwise `DataProviders.Service.Yahoo`. This means `Portfolio.Update` must accept a service value instead of a Boolean. That signature change lives in another file and I need to check it and every other caller. I also need to check that the `DataProviders.Service` enum exists with both members. One detail to confirm is where "BSE EOD" sits in the tag string. I need the `InStr` comparison to match the real tag layout, and a tag that starts with it must not be missed.

In the export routine, `PfG.Portfolio(y).Security(x)` assumes the tree position `y` equals the portfolio index. That breaks once paths are added, removed or reordered independently of the portfolio list. The path tag already carries the portfolio index as its third comma-separated field, so I read it from `Split(colschild.Item(y).Tag, ",")(2)`. I should check that every path node is built with that field present. Otherwise the conversion will throw. The per-security lookup still relies on child node order matching security order, which I leave as it is.

Tests should cover several cases. Updating a middle path touches only that path's portfolio and colours only its nodes. Update All still visits every path. Stopping midway colours the stopped path and skips the rest, in both modes. A BSE EOD path goes to the BSE service while others go to Yahoo. Export from a tree whose order differs from the portfolio order writes each path's own securities.